When a column contains the special "%&" marker value, the sort routines stop treating the column as numeric (and, in the list-view routine, as a date column). The whole column then sorts as text. The marker should be ignored when deciding the column's type, so that real numbers and dates still sort correctly.

Two routines decide how to sort. One works on list-view items and reads `SubItems[indexColumn].Text`. The other works on a plain list. Both start by assuming the column is numeric, and the list-view routine also assumes it is a date. For each row they try a conversion inside a try block, and a failure clears `is_text_double` or `is_text_date`. The string "%&" appears to be a special marker rather than data. Its exact role is unclear, but it can never parse as a double or a date. So a single marker row probably flips the whole column to text comparison.

The smallest fix is to skip the conversion attempt when `text1` equals "%&". I add that to the condition guarding each check and leave the flags untouched for that row. I prefer this to catching and ignoring failures more broadly, because other non-numeric text must still downgrade the column. The plain-list routine only gets the numeric guard here. Whether it also has a date check that needs the same treatment still needs a look. I also need to confirm that `text1`, and not `text_new`, is the value each conversion actually tests. A test should sort a column of numbers (and one of dates) with a "%&" entry in it, and check that the order is numeric or chronological.